The lobby and the screens opened from it need to show the player's own numbers: how many of a given item they hold, their premium currency (quartz) summed across all its kinds, their nickname, and the power of the party they have selected. Unit frames also need a quality level's display data, the key of a unit's equipment in a slot at a rarity, and whether a collection is complete. Today each screen would have to dig through the cached server replies itself, repeating the same lookups and null checks. One shared place should answer these questions, returning zero or empty when a reply has not arrived yet.

DataManager already groups player-facing queries into regions such as Friend, and it has CheckHaveUnit for unit ownership. GameAPI keeps the last replies in memory: GetPlayer_Item, GetPlayer_Query_Quartz, GetPlayer_Party and GetPlayer_Me. MasterDataManager serves master tables through GetMaster_Data. Nothing turns these into the plain values a lobby label wants, so every caller would need to know the reply shapes. I am adding a Lobby region to DataManager so that knowledge sits in one place. Wrapping the lookups there is better than letting each view call GameAPI, because the reply types and dictionary keys would otherwise spread across the UI.

Most of the care goes into missing data. The lobby may draw before a reply arrives, so the item count and quartz total treat a null reply or null dictionary as zero. A null itemId is checked before TryGetValue, since a dictionary lookup with a null key throws. Quartz is stored per kind in quartz_data, and the lobby shows one figure, so I add up all the values. For party power, party_data is keyed by the party number as a string, so use_party.ToString() is the key. A missing reply, dictionary or entry gives 0. Slots whose unit the player does not own are skipped before CharacterStatManager.GetPower is called, so a stale or placeholder id adds nothing. Nicknames arrive as a Nickname object whose str may be null, so I add a helper that turns either null into an empty string. The player's own nickname goes through that helper.

The quality display lookup indexes the master dictionary by the level's string directly. I am relying on the master table covering every quality level a unit can have, and that is worth confirming against the data. The equipment key is built as unit, slot number and rarity joined by underscores, matching the equip_data keys such as "1001_0_1". The collection check returns false at the first unowned unit. It returns true for an empty list, which probably needs a look at how collections are defined. The new IStarQuality and ILevelRarity frame components are probably the callers of the quality lookup. Since GameAPI now clears master data after each split, the quality lookup should read fresh tables after a master download.

Tests should cover these cases. An item the player lacks counts as zero, and so does any item while Player_Item is null. The quartz total equals the sum of the kinds. Party power counts only owned units in the active party and is zero when that party entry is missing. The equipment key format is exact. A collection reports incomplete as soon as one unit is missing. A nickname whose str is null shows as an empty string.